The protocol client builders refer to some connection-type members as Http, Ftp and Custom, and to some security-mode members as None, Explicit and Implicit. Those names do not exist today, so the builders do not compile. Those names should be accepted and mean the same values as the existing members, so that current settings keep working.

One enum lists HttpConnect, FtpSite, FtpUser and FtpOpen. The next lists NoSecurity, ExplicitTLSorSSL and ImplicitTLSorSSL. The builders use shorter names for the same things, and they also need a Custom member. I could rename the members or rewrite every caller. Renaming would probably break code and stored data that uses the current names, and rewriting the callers touches more files. So I will add aliases that share the existing values: Http = HttpConnect, Ftp = FtpSite, None = NoSecurity, Explicit = ExplicitTLSorSSL, Implicit = ImplicitTLSorSSL. This matches what the other enums here are getting in the same change.

Custom has to go directly after FtpOpen so that it takes the next value without moving any existing member. The aliases have explicit values, but they must come after Custom, since a member without a value takes one more than the member before it. With duplicate values, ToString may return either name, so any code that persists these enums by name still needs a look. The second enum is marked AngularModelGenerator, so I also need to check how that generator handles the aliases. Tests should confirm that each alias equals its original, that Custom is one past FtpOpen, and that parsing the old names still works.